The case corrector currently walks the whole row-heading array when it assigns main rows and when it tallies case counts per heading level. That probably includes slots past the last row actually in use, which skews the counts and the corrections. Both passes should cover only the populated rows.

Two loops in CaseCorrector run from 0 to nRowHead.GetUpperBound(0). The first checks each entry against n1stNotFoundValue. The second, used when bUseGroups is false, increments nCaseCounts[nRowHead[nRow], nSimpleHeadtmp[nRow]] for entries between nUpperBound and nMaxRow. My guess is that nRowHead is sized for capacity rather than for the real row count. If so, its tail holds leftover or default values, and those can pass the range checks and add false counts. The same tail can also be treated as main rows in the first loop. The method already tracks nLastIndex, so I bound both loops by that and stop relying on the array length. Resizing or trimming the array would cost an allocation, and other code that shares the buffer may expect its current size.

I still need to confirm that nLastIndex is an inclusive index, which is what the <= comparison assumes. It must never exceed the array's upper bound. When there are no rows it should sit below zero, so both loops are skipped. Other loops over nRowHead in the file probably need the same check. A test should fill nRowHead past nLastIndex with values that fall inside nUpperBound..nMaxRow. It should then assert that nCaseCounts and the main-row handling reflect only indices up to nLastIndex.